When a player earns free grabs from an incentivized reward on a machine, the metrics event reports the player's new total grab count instead of the number of grabs just awarded. That inflates the "grabs gained" numbers. The event should report only the amount granted.

In the branch that credits grabs to a specific machine, the code reads the saved consumable count for "scene"+machine_id (default 20). It adds `points`, saves the sum as `modified_count`, and then passes `modified_count` to `on_grabs_gained_listener` with `FreeGrabs`. The comment above that call even says it reports the new total. Because of this, every reward logs the whole balance as grabs gained, and any existing balance, including the default of 20, gets counted again. The fix is to pass `points`, which is what the listener's name suggests it expects, and to update the comment to match.

The else branch, which goes through the `Player` instance, probably has its own reporting path. I still need to check it to make sure it reports a delta and not a total. Other callers of `on_grabs_gained_listener` also need a look for the same mistake. A test should grant N points to a machine with an existing count and assert that the listener receives N, while the saved count still becomes existing + N.